The order/invoice listings and the single-invoice lookup return the document data but leave out what the sales screens need to show. They lack the customer's display name and the state of the document's submission to the billing gateway: the state letter, a readable state label and the gateway's request id. Users cannot see who a document was issued to or whether it was accepted, is pending, or was observed. Both the list and the detail lookup should carry this information consistently.

Today `ListarPedido` and `BuscarFacturaId` both hand the repository's `Orden` straight to AutoMapper and return the resulting `OrdenDTO`. The DTO fields for the customer name, `RequestId`, `EstadoLetra` and `EstadoTexto` are probably not filled that way. The customer name is not a single column; it is the business name, or the person's given name plus both surnames. The submission state sits on the `EnvioDocumento` collection, where there can be several attempts. I don't want to push this logic into the mapping profile. The rules are presentation rules, so I'll keep them in one private helper in the service that both methods call. Then the list and the detail lookup can't drift apart.

The helper maps first, then returns early if the order is null, since `BuscarFacturaId` can find nothing. For the customer it uses `RazonSocial` when it is present, and otherwise joins and trims the personal names. A missing customer gives an empty string. For the submission it takes the latest `EnvioDocumento` by `EnvioDocumentoId`. The collection may be null or empty, so both cases count as no submission: null letter and request id, and empty text. It maps "A" to ACEPTADO, "P" to PENDIENTE, and anything else to OBSERVADO. Tests should cover a company customer versus a person, a document never sent, and one with several submissions, which should report the newest.